When a new building is created with "EBB-Pool Anlegen" from a type's context menu, pressing Save and then changing a field and finishing with "Abschließen" does not update that building. The dialog still treats it as new, so the second save probably adds a second building instead of changing the first. A save followed by a final save should leave exactly one building with the latest values. The pool tests should also pin down the dialog's required-field messages and the meter QR-label report opened from the pool grid, so that none of this breaks silently.

In the add-building dialog, FAddEbbPool, the save path inserts the new row and then reads the new id as the highest ebb_id with iuManager.SelectMaxId("ebb_id"). LoadDaten later reloads the area by that id. The dialog stays open after this, so the user can keep editing and press cmdAbschliessen. But nothing changes m_status after the insert. The status the dialog opened with still drives the next save, and that save probably goes down the insert branch again, which gives a duplicate building.

The smallest fix is to set m_status to StatusEbbPool.edit right after m_ebbId is set. The dialog then behaves exactly like one opened on an existing building, and the edit path already knows how to update by m_ebbId. I could close the dialog after the first save or block a second save. That would change how the dialog is meant to work: saving first and then adding details such as the phone number is a normal flow. Using the edit path means I add no new update logic. Taking the id as the max ebb_id is an existing choice, and I am not changing it here.

To test this as a user would, I need a helper that opens the pool, right-clicks the type node through OnNodeMouseClick, and clicks cmsAdd. The FAddEbbPool dialog is modal, so the fill action has to run through BeginInvoke from the Dialogs handler once the form is shown. The handler also collects the message boxes, which lets one test check the validation order. With nothing chosen, the dialog asks for a Liegenschaft. With the placeholder "Bitte wählen" as the object, it asks for an Objekt. With an empty tbWirtschaftskoerper, it asks for a Wirtschaftskörper, and that message ends in a trailing space, so the expected text must match it exactly. After cmdClose, t_em_ebb must have no row for the type. The second test picks a property and object "001", saves, sets tbTelefon, and finishes. It then checks that exactly one row exists for the type and that it holds "0732 555". That count is what pins down the bug.

I also want the QR-label job covered from the pool. The test uses a building with two meters, clicks colBericht on its row in dgEbbPool, and opens FReports. Its grid rows should follow the meters ordered by zaehler_nr. The first qr_code should decode as a bitmap 220 pixels wide. The m_workbook link should point at a file that exists. I compare ids against the ordering done in the test, not hard-coded positions, because the meter numbers are generated.

The new meter tests check that inactive meters are marked with INAKTIV in colDatum. For that, the ucZaehler list query has to return datum_ende, and it does not yet. I add zae.datum_ende next to nachfolgezaehler in the select. How the grid formats that date still needs a look, so the test checks only the suffix.

Edge cases: the first save may fail validation, and then no insert happens and the status has to stay new, so the change belongs only inside the branch that actually inserted. A cancelled dialog must write nothing, which the validation test already covers through the zero-row count.